The alchemist building's script (`prefab_place_special_002`) reads differently from the code around it. The note explaining `potion_worth`, that it is one potion's price and the alchemist pays its rate of it, sits as a trailing comment. Editors therefore don't show it as documentation on hover. The calls in `OnClick`, `Reward` and `Brew` also use tight parentheses rather than the spaced style the project probably follows. I'd like the file tidied to match that style, with no change in how brewing behaves.

Today `Reward` returns a single `CurNumPair` in `potion_worth.currency`, worth `num * potion_worth.num * data.ins.setting.place_special_002_rate`. `Brew` takes element `[0]` of that list, uses `num` potions, adds the reward at `pos_effect.position`, alerts with `reward.toStringFormat(true)`, uses a charge, saves and refreshes the UI. The click handler alerts `alert_no_charge` and returns when `myPlace.charge_isReady` is false, and otherwise opens `ui_win_alchemy` with `Brew` and `Reward`. None of that should move. The work is purely presentational: the explanation of `potion_worth` becomes a `///` doc comment on its own line above the field, so it travels with the field in tooling. The call sites in those three methods take spaces inside their parentheses.

I'll do it by hand rather than running a formatter over the file. A formatter would probably disturb the tab-aligned columns of the public field declarations, which I want to keep as they are. The main risk is slipping while retyping an expression, so I'll check that the multiplication order, the `[0]` index, the `true` argument to `GetComponentInChildren` and `toStringFormat`, and the alert keys stay identical. No new test is needed. The existing tests that drive the alchemy window should pass unchanged, and what they should pin down is that brewing still spends the potions and pays the configured rate of `potion_worth`.